The speaker Wi-Fi setup stage of first-time use refers to setup states and settings by names that do not match the device library's enums, so the stage no longer builds. The checks for airplane mode, the smart Wi-Fi switch, open networks and the "no problem" result must use the library's names. Separately, the "speaker no longer found" message is currently tied to an invalid-password state. It should appear when the speaker has dropped out of setup mode. Otherwise users see a misleading reason when joining fails.

Right now the stage asks `_wifiDiscovery.CheckForProblems(false)` for a `ConfigurationProblem`. When that value is `NoProblem`, no prompt appears. `AirplaneModeOn` and `SmartWifiSwitchOn` each add their own app step and actions, and any other problem falls through so the search goes ahead. Once a network is picked, `WifiSecurity.Open` makes it join at once without a password. After a failed join, the code reads `_deviceSetupWorkflow.CurrentState` and shows `ftu_speaker_nolongerfound` only for `InvalidWifiPassword`. These member names no longer match the library's enums, probably because the library's names changed. The setup workflow converter and the other FTU stage are being moved to the library's names at the same time, including `WifiSecurity.None` and states such as `Success` and `Failure`.

I'll refer to the library's members directly: `None`, `AirplaneMode`, `AvoidPoorNetworks`, `WifiSecurity.None` and `DeviceNoLongerFound`. I could add a local alias layer or extension mapping instead, but that would hide the real enum and drift again. The smart Wi-Fi switch case is the unclear one. `AvoidPoorNetworks` is, as far as I can tell, the setting behind that switch, so the existing `ftu_speaker_smartwifiswitch` text still fits. I'll keep the translation keys and actions as they are.

The failure branch is a behaviour fix, not just a rename. The old comment said an invalid password gets the "no longer found" text, which makes no sense for that message. Keying it on `DeviceNoLongerFound` makes the message match the cause, and every other state still gets the general Wi-Fi failure text. Tests should cover several cases. A `None` result should give no prompt and not start the background search. `AirplaneMode` and `AvoidPoorNetworks` should each add their own step. Any other problem should proceed with no prompt. An open network should join without asking for input. A failed join whose state is `DeviceNoLongerFound` should show the not-found step, and any other state should show the general text. Anything else still using the old names needs a look too.